In the effect parameters panel, the overlay light's fit selector never shows the filter's current fit. Every other control there (booleans, positions, orientations) opens on the filter's present value. The fit selector opens on whatever the control defaults to. When I reopen the overlay light settings after picking a fit, the display doesn't match what is actually applied, which is confusing and invites needless re-selection. The fit selector should open showing the filter's current fit, just like the other controls. While touching this code, the repeated filter casts in the switch cases could be tidied up.

In the switch over SelectedEffect, the OverlayLight case casts the filter to OverlayLightFilter and calls AddFitSelectControl with only a setter lambda. That method creates a FitSelectControl and wires FitSelected so that it pushes control.FitOp into the filter and calls UpdateEffect. Nothing ever seeds the control with the filter's existing Fit. FitSelectControl's FitOp property only has a getter backed by _fitOp, so it can't be seeded from outside. The control always starts from its own default, not from overlayLight.Fit.

The fix follows the pattern the sibling helpers already use. AddOrientationControl and AddPositionControl take the current value and then the setter. I'll give AddFitSelectControl a FitOp value parameter in front of the setter, assign it to control.FitOp before hooking FitSelected, and pass overlayLight.Fit from the call site. This requires a setter on FitSelectControl.FitOp that writes _fitOp.

I could instead hand the filter to the control, but that would couple the control to OverlayLightFilter and break the value-plus-callback shape of the other helpers. One open question is whether FitSelectControl draws its selection from _fitOp at construction or when something is tapped. A bare field assignment won't refresh any visual that reflects the selected fit. That still needs a look, and the setter may have to update the UI too. The assignment also comes before FitSelected is wired, so seeding won't fire UpdateEffect.

While I'm in the switch, the Bloat, Mirror, Pinch, TiltShift and ZoomBlur cases each cast filter twice, or four times for TiltShift. I'll cast once into a local, as the OverlayLight, Spotlight and Vignette cases already do. The behaviour is the same but easier to read. A test should build the parameters panel for an OverlayLightFilter whose Fit differs from the control's default. It should assert that the FitSelectControl's FitOp equals that Fit, and that choosing a fit still writes it back and refreshes the effect.